When a stock location is created or renamed with a name that is too short or too long, the error reads "The The location name name must be 2 to 60 characters." It should read "The location name must be 2 to 60 characters," because staff see this message directly.

StockLocations validates the name with MenuAccess.ValidName(r.Name, 2, 60, …) and passes "The location name" as the last argument. ValidName trims the input. When the trimmed length is below min or above max, it throws a DomainException with code "name_invalid" and the text "The {what} name must be {min} to {max} characters." The helper already supplies "The" and "name", so the caller only needs to pass the noun "location". I fix the call site rather than change ValidName to take a whole phrase, because the menu commands probably pass bare nouns and changing the helper would break their messages. While here, the Jalnovo.Domain.Menus using looks unused, since MenuAccess comes from Jalnovo.Application.Menu. I still need to confirm nothing else in the file needs it before dropping it.

A test should try a one-character name and a 61-character name. In both cases it should expect the exact message "The location name must be 2 to 60 characters." and the code "name_invalid". It should also check that surrounding spaces are trimmed before the length check, and that the duplicate-name check still runs on the trimmed name.